The driver plays the reeling minigame only from inside its main state loop, so nothing else can trigger it. The new scene tests need to play a reeling round to its end the same way the driver does. That shared behaviour should be reachable from outside the loop, so tests and driver stay in step.

Today, in the Minigame case of the state switch in Main, the code finds the ReelingGame and presses Scenes.ReelKeys in order. It calls Tap and then Frame for each key and stops once the game object is gone or no longer active in the hierarchy. Because the loop sits inline, the new GameTests class can only get this behaviour by copying it. Tests that drive the minigame, such as the state test that follows SetStateMinigame, would then drift from the driver's key order.

I'll lift the loop unchanged into a public static Reel method on Program, next to the Tap, Fire and Until helpers the tests already call. The Minigame case will just call Reel. The null and inactive checks stay as they are, so a missing game returns at once. A test should pin that Reel ends the minigame and moves the state on. It should also confirm the driver still runs through a full catch.